The robot extension's persistence class no longer builds against the current REX framework and project layout. The extension class, the persisted state type and the framework's data-mode values are all referred to by old names. Those names are gone: the extension and data-model types now live under new namespaces, and the framework has replaced its old mode values. The class should compile again. It should save and load exactly as it does today, for the same set of modes, and keep the same stored format and version.

RobotData derives from REX.Common.REXData. It holds a Persistence.PersistedState, and its ThisExtension property casts the base extension to Robot.RobotExtension. Both OnSave and OnLoad on the binary writer and reader check the current mode against MODE_SKEL, MODE_FULL and MODE_BASIC. The binary path writes nothing, and on load it accepts data older than version 1 without reading anything. The real state goes through the stream-and-formatter overload, which deserializes and casts to the state type. The project has moved these types elsewhere: the extension is now under Extension and the state is under DataModel. The framework now exposes modes as a DataMode enumeration, with the values ModeObject, ModeFile and ModeProject. The old references therefore no longer resolve.

The fix here is a rename only. I replace each Persistence.PersistedState with DataModel.PersistedState, in the field, the constructor and the deserialize cast. I point ThisExtension at Extension.RobotExtension. I swap the three mode constants for the three DataMode values: MODE_SKEL becomes ModeObject, MODE_FULL becomes ModeFile, and MODE_BASIC becomes ModeProject. The order of the values inside the condition does not matter, because it is a plain OR. VersionCurrent stays 1 and the stored format does not change.

One edge case needs care. The deserialize cast throws if the stream holds a different type. If DataModel.PersistedState is not the same serialized type as before, older saved data could fail to load, so I still need to check how its name appears in the serialized stream. The other files that reference the extension also need updating, such as the settings class. A useful test would save and reload a state in each of the three modes and check that it round-trips, and also load an old saved file.